The loop that fills the player skin combo box names its iteration variable `skin1`. That is hard to tell apart from the `skin` value it is compared against, and it says nothing about what the variable holds. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The loop walks `IxteNorConverter.iSPresentationConverter.Skins` and adds each skin's `Name` to `comboBoxPlayerSkin`. It picks either `Id` or `Name` into `newSkin`, depending on whether `skinIndex` is -1. If that equals `skin`, it selects the matching index `i`. The only problem is readability: `skin1` sits right next to `skin`, so it is easy to misread which is the loop item and which is the target value. A typo between them would still compile, because both are in scope.

I'm renaming the loop variable to `availableSkin`, which says it is one entry from the available list, and updating its three uses inside the loop. Renaming `skin` instead would reach further, since it is probably a field or parameter used elsewhere, so I leave it alone. The loop variable's scope ends with the loop, so nothing else changes. No new test is needed. Existing behaviour, such as which skin gets selected, should simply stay the same.